Three problems with sequences need fixing. First, moving a step up or down in the sequence editor drops that step's parameter, so a reordered sequence loses data when it is saved. Second, when one sequence starts another that is still waiting (for example, the same inner sequence called twice), the app logs a worker error instead of starting the inner sequence over. Third, deleting or clearing a sequence while it runs leaves its background worker busy forever. Reordering should keep every column, a repeated start should restart cleanly, and deleting should stop the run.

The editor's move-up and move-down handlers swap two rows by inserting copies and removing the originals. Each copy is built from Cells[0] through Cells[3] only. The grid has a fifth column, Cells[4], which holds the step's parameter. The copies come out with that cell empty, so every move wipes the parameter of both rows involved. The fix is to pass Cells[4] in both Insert calls of both handlers. Move-up keeps its bool cast on Cells[0], and move-down keeps its bounds check against Rows.Count - 2. I am not going to rewrite the swap as a row-object move, because the copy-and-remove pattern is already shared by the two handlers, and adding the missing argument is the smallest change that fixes the data loss.

In the forced-start path of RunSequence, the code resets PlayPointer to 0, stores Param, and then always calls RunWorkerAsync on the sequence's worker. If that worker is already busy, for instance because an outer sequence hits ◆Inner a second time while Inner is still waiting out a step delay, RunWorkerAsync throws. That is probably where the "ErrorOccupt,Bw_DoWork" log line comes from. The worker loop already finds its frame by reference and reads PlayPointer on every pass. So when the worker is busy, resetting the pointer is enough: the running loop picks up the reset and starts the sequence over. I will call RunWorkerAsync only when IsBusy is false. Cancelling the running worker and starting a fresh one would race the worker's completion and could still hit the busy check.

In Bw_DoWork, the loop looks up its frame's index each pass and acts inside an if branch. Probably that branch is the one where the frame is still present. When the branch does not match, the loop just waits 500 ms and tries again, with no way out. After the sequence is deleted or its list is cleared, the lookup can never succeed again, so the worker spins forever and IsBusy stays true. I will add an else branch that sets e.Cancel and breaks, so the worker ends once its sequence is gone. I still need to confirm that nothing else waits on this worker and would misread a cancelled result.

There is an edge case in the busy-restart path. If the running worker is just finishing when RunSequence checks IsBusy, the reset could be missed. The window is small, and the existing code has no stronger guarantee either, so I accept it. Another case is a worker that is busy on a frame that has since been replaced. It is still matched by reference, so the new else branch ends it rather than letting it run the wrong steps.

A test for the editor should give a sequence steps with a non-empty param, move rows down, up and down again, then check that the stored steps keep their params in order, for example "" and "p". For the nesting case, an outer sequence should call ◆Inner twice, where Inner has a delay. The test should check that B is sent once and that the log has no Bw_DoWork error. For deletion, the test should start a sequence, delete it with SequenceDel_Click, and wait until its worker is no longer busy.

Other files change alongside this: the time input dialog's parse handling and the data-set editor's image preview. They are independent of the sequence fixes here.